The port use cases injected into the server card are still named as if they handled NICs (RemoveNicUseCase, UpdateNicUseCase, AddNicUseCase), even though their types are the port use-case interfaces. The names should say "Port" so that this component matches the port terminology used elsewhere and reads clearly.

ServerCardComponent injects IRemovePortUseCase<Server>, IUpdatePortUseCase<Server> and IAddPortUseCase<Server>, but the properties still carry the old "Nic" names. Probably the model moved from NICs to ports and these names were never updated. The mismatch makes the code misleading. PortGroupEditor<T> gets the same rename of its injected use cases, and its modal flag, editing fields, loop variable and add handler are renamed there too. I rename the three properties here to RemovePortUseCase, UpdatePortUseCase and AddPortUseCase so both components use the same names.

I keep the rename to the names only. Changing the DI registrations or the interfaces would not fix the naming problem and would only widen the change. Because these are [Inject] properties, injection works by type, so the new names do not change how anything is resolved. The other partial class half, probably the .razor markup, may still refer to the old names. I need to find and update those references, or the build will fail. No new test is needed. The existing server card tests for adding, editing and removing ports should still pass unchanged.